The gallery story screen's text button passes the current page text through an explicit string conversion it probably doesn't need. That clutters the code and hides its real type. Tidy it so the button still shows the same text and advances the story.

In GalleryMenu, OnGUI hides the text button when storytext[storypage] is empty. Otherwise it draws a GUI.Button with that entry as its label and calls AdvanceStory on click. The label is wrapped in a (string) cast. If storytext is declared as a string array or string list on StoryScript, the cast does nothing and only suggests the element type is looser than it is. I still need to confirm that declaration, because the cast must stay if it is an object collection.

The same cleanup is going into MainController. There, maptrans is called on the object's own component through GetComponent<MainController>() when a plain call does the same thing. A damage line also has an (int) cast that is probably redundant if catk and catkup are ints. Behaviour should not change, so a check should confirm that non-empty pages still show their text and advance the story.